Two camera helpers are broken. Starting a new shake while one is still running does not cancel the running one. Asking for the mouse position also returns a meaningless value. Overlapping shakes should restart cleanly, and the mouse position should come back as a world-space point usable in gameplay.

Today ShakePosition looks for an iTween component on the manager's own GameObject and destroys it there. The shake itself is added to gameCamera, so the check never finds the running tween. The old shake keeps going alongside the new one, even though the camera is snapped back to rest first. The fix is to look up and destroy the iTween on gameCamera, the object the shake is attached to. Calling iTween's own stop helpers is another option, but switching the lookup target matches the existing code with the least disruption.

GetMousePosition passes Input.mousePosition, which is already in screen space, through WorldToScreenPoint. That converts it a second time. It should go through ScreenToWorldPoint on ScreenCamera instead. The z component of Input.mousePosition is probably zero, which matters for a perspective camera, so callers of this method still need a look.

Tests should check two things. A second shake started mid-shake leaves only one tween on the camera. For an orthographic camera, the returned point should match the expected world coordinate.